The payment window for an order saves its new payment directly through the payments core. It passes along an open value that it captured when the window loaded. That means it follows its own rules, separate from the shared way the rest of the sales code sets payments on orders. Voucher payouts, the point of sale and the VAT invoice run use that shared path. The window should save its payment the same way they do, with no confirmation mail, and keep its existing "could not be saved" message when saving fails.

Today the ZahlungSetzenForm reads the order's open value from cylatroVoffenerpostenauftragList when it loads. It shows that value in lblOffen, clamps it into nudBetrag, and stores it in the field _offen. When the user sets a payment, the form builds a cylatroZahlung and calls ZahlungenActionService.CreateNewZahlungSynchronised with a Zahlung wrapper, the order key and that stored _offen. If the call returns false, it shows "Die Zahlung konnte nicht gespeichert werden." and returns. The problem is that the form runs its own copy of the save logic, and it trusts an open value that may be out of date by the time the user clicks. The other callers share one path, and I want the form on that path too.

I am routing the form through ZahlungSetzenController.ZahlungSetzen, using a ZahlungModel around the cylatroZahlung and ZahlungsmailSendenModus.ZahlungsmailNichtSenden. The window never sent a mail before, so that behaviour stays the same. The controller takes care of the rest. It saves only payments whose IsNew is set. It records a redeemed voucher. It marks the order paid once nothing is open, working out the open value itself from the matching's open item minus the payment. Because of that, the form no longer needs to hand over an open value. _offen becomes a local variable that only drives the label and the default amount. I could have kept calling the payments core directly and just refreshed _offen before saving. That would still leave two save paths that can drift apart, so I am not doing it.

The controller signals failure by throwing, not by returning a flag. So the form catches InvalidOperationException and shows the same message as before. I still need to check that a failed save actually surfaces as InvalidOperationException and not as some other exception type. If the order has nothing open, the amount field is still clamped between Minimum and Maximum, as it is now. I am also updating the class summary so it names the controller as the thing that sets the payment.

Tests should pin down the behaviour through the controller. For an order with 30.50 open, setting a payment should write into tZahlung and update tBestellung. For an order with nothing open, AufträgeKomplettBezahlen should write no payment. When the tZahlung insert throws, ZahlungSetzen should throw InvalidOperationException, which is what the form's catch depends on.